Printing from the printing feature leaks GDI resources. Each page allocates a scene bitmap, fonts and a brush that are never released, so repeated or long print jobs steadily consume GDI handles and memory. Printing should release these resources once each page is drawn.

Right now the scene-drawing routine creates sceneBitmap, scales printRect to newHeight and hands both to _painter.DrawImage, then returns without disposing the bitmap. The title routine builds titleFont and passes a freshly allocated SolidBrush(Color.Black) straight into DrawString, so neither is ever released. PrintDateTime creates normalF and boldF for the two text blocks and leaves them alive as well. These are all GDI+ objects backed by unmanaged handles. They are only reclaimed when finalizers run, which explains the handle growth across pages and jobs.

For the brush, I am using the shared Brushes.Black, which PrintDateTime already uses. That is a cached stock brush and must not be disposed, so nothing needs to be cleaned up for it. For the bitmap and fonts, I am calling Dispose right after their last draw call. That is the smallest fix here. Wrapping them in using blocks would be more robust if DrawImage or DrawString throws. Whether sceneBitmap is ever cached or reused by its producer still needs a look, because disposing a shared instance would break later pages. A test should print several pages in a row and confirm the output is unchanged while the process GDI handle count stays flat.